The speed-toward-target helper in the debug code names its two katamari state parameters "start" and "end", which does not say which one callers pass as the more recent state. The names should make that order clear, without changing the computed speed.

SpeedTowardsTarget takes two KatamariState values and returns 0 if either is null. Otherwise it divides the change in distance to the target by the difference in katamariControlFrames. The formula is symmetric: swapping the two states flips the sign of both the numerator and the denominator, so the result does not change. The names are still the problem. "start" and "end" suggest the first argument is the older snapshot, but the calling code probably passes the most recent state first. That makes a negative timeDuration look like a bug when it is not. I will rename the parameters to newer and older in the order callers use, and subtract in matching order so that each line reads naturally.

The nullInput local only holds a one-line check, so I will fold it into the if statement. Callers do not need to change because the parameter positions stay the same, but I still need to check that none of them use named arguments with start or end. The null case still returns 0. Equal frame counts would still divide by zero, which is worth noting. A test should check that moving from distance 10 to 7 over 3 frames gives 1, and that the answer is the same with the states in either order.